The file renderer checks enum values by names that no longer match the current enum definitions: the item type for ordinary file-system entries, the file-name trimming setting, and the initial thumbnail-animation state. These references need to match the real members so the project builds and files, mods, trimmed names and thumbnails behave as intended.

Right now the renderer's drawing branch treats an item as a file or mod by checking `FItemTypes.File` or `FItemTypes.Mod`. The name-shortening path calls `FileRendererHelper.FileNameConverter` when trimming is `FileNameTrimming.Smart` or the view is a grid. The thumbnail field starts at `ThumbSpecs.NONE`. The enums appear to have been consolidated, probably a single `FSI` member for file-system items, `End` for trimming and `Unset` for the empty thumb state. So these names likely no longer resolve, or no longer mean what this code expects. Other call sites are being moved to the same vocabulary, such as `OnDisk` and `Normal` becoming `FSI`, and `PanelContainsEnum.Files` becoming `PanelContentTypes.FilesAndFolders`. Keeping the old names as aliases would leave two spellings for one meaning, so I'll point every reference at the current members.

The trimming change needs care. I have to confirm that `End` is the mode whose display `FileNameConverter` produces, or non-grid views will trim names the wrong way. Other uses of the old names elsewhere in the project still need a look. A test should check three things: a file-system item or a mod reaches the file/mod drawing branch, `End` trimming (or grid view) goes through the converter, and a new renderer starts with `thumbSpecs` unset.